Saving a room booking through Guardar365 does not reliably persist what belongs to it. A brand-new booking only works if its row already exists, and even then the occurrences, requested resources and attendees it carries are not stored. Editing a booking does not replace the old child rows either. The result is that occurrences do not appear with the right times, and rooms with a manager never get pending occurrences or a working approval flow. Saving should store the booking and everything under it, and an edit should replace it, for both plain and managed rooms.

Right now, in the branch of the BC save that writes the stored copy, the code reads the existing RESERVA_TIPO_RECURSO, RESERVA_CONVOCATORIA_ASISTENTE and RESERVA_REPETICION rows for the ID_RESERVA into local queries. It then never deletes them. It also builds fresh entity objects for each resource type, attendee and repetition, but none of them is handed to the context, so SubmitChanges ignores them. The stored booking ends up with whatever children it had before, or with none. The method summary says it "builds" a new booking, and that matches this: the booking gets built but not stored.

The test suite has been working around this. The Reserva helper takes a guardarFila flag that inserts the RESERVA row by hand first. The main Guardar365 test only checks the Graph event, the notification mail and the top-level row fields, so the missing children never showed up. I want to remove that flag so the tests go through the same path the front end uses. A new booking built from a context and passed to Guardar365 must end up as exactly one stored RESERVA with its occurrences.

The fix follows the shape the code already has. Each child set is queried just before it is rebuilt, so I delete that set with DeleteAllOnSubmit and InsertOnSubmit each newly built entity. Diffing old against new children would be more work. It would also fight the comment saying each stored repetition takes the booking's own start and end time, which is effectively a full rewrite anyway. Replace-all keeps an edit consistent: after the time moves to 11:00–12:00, every occurrence should read that time. I also reword the summary to "stores". The repetition-level tables, such as RESERVA_REPETICION_TIPO_RECURSO and the per-repetition attendees, still need a look to confirm they get the same delete-and-insert treatment further down the loop.

On edge cases: ID_REPETICION numbering has to come out as 1 to 4 again after an edit, not grow. The per-repetition attendees must survive the edit, one row for each of the four occurrences. In the edit part of the test I reload the booking with new RESERVA(id) before changing it, as the front end would, instead of reusing the in-memory object that was just inserted. For a room with EMAIL_RESPONSABLE, the occurrences should be stored in state P rather than A. Each occurrence should carry the requested resource type, and the manager should get one mail per occurrence whose approval link names the stored booking and that occurrence number. The link is only meaningful once the row really exists, which is why it depends on this fix.

What else changes: the Sala helper gains an optional responsable argument. I add a small helper that renders the stored occurrences as id, state and times, so the assertions stay compact. I also add a helper that reads the approval link's payload the same way ReservaExt.aspx reads it, using the configured key file.

The tests should pin down several things. The main test checks a single stored RESERVA, four active occurrences at 09:00–10:30, then four at 11:00–12:00 after the edit, and attendee rows for repetitions 1 to 4. A new test covers a managed room. It checks four pending occurrences, four resource rows for the Proyector type, and four mails to the manager with links "jefe@grsalas.test;GestionReserva;id;n". Then, with the manager in session, it calls AceptaReserva on occurrence 1 of the reloaded booking and checks that occurrence 1 turns to A.